The patcher that rewrites SchemaVersion = "2.0" to SchemaVersion="2.0" in project files does not keep each file's original encoding and byte order mark. A UTF-16 project file with a BOM should come back as UTF-16 with its BOM. A plain file should come back as UTF-8 with no BOM. Running the tool on a folder that does not exist should print nothing instead of failing.

The tool walks a folder for *.csproj files. It rewrites the spaced SchemaVersion form to the unspaced one, clears ReadOnly where needed, and reports "Skipped." for files with nothing to change and "Done." at the end. The test checks results only with File.ReadAllText, which decodes any BOM and so hides the encoding. If the write path uses File.WriteAllText without naming an encoding, or a fixed one, a UTF-16 file is probably turned into UTF-8, which breaks byte-for-byte expectations and creates diff noise in source control. I want to detect the encoding when reading, through the BOM that StreamReader reports, and write back with that same encoding. Files with no BOM should be written as UTF-8 without a preamble. That is better than always forcing one encoding. A missing directory should also return quietly with no output instead of throwing from the directory enumeration.

The test should set a.csproj to Encoding.Unicode, then compare raw bytes. For a.csproj that means the UTF-16LE BOM followed by the patched text. For the read-only b.csproj it means plain UTF-8 bytes with no BOM. The ReadOnly, skipped and "Done." assertions stay the same. The test should also check that running against a missing subfolder produces an empty string.